The entrust view models keep the buy and sell quantity limits and the entered amount as decimals, but quantities are whole lots. The forms should hold these as integers, so a fractional or stray decimal never reaches the entry controls or the order.

Here, and in the sibling entrust view models, MaxAmount is set straight from Convert.ToDecimal on the query result's enable_buy_h field (enable_sell_h, enable_buy and enable_sell in the others). The parameter handler also assigns a decimal arg2 to Amount. The quantity properties, probably on the shared base, are moving to int, likely with supporting types from LANVOVIK.SpotSale.CtrlContent. That means every decimal assignment needs an explicit cast and each file needs that using.

I still parse with Convert.ToDecimal and then cast with (int), rather than switching to Convert.ToInt32. The cast truncates any fraction toward zero, so it never rounds a limit up past what the backend allows, while ToInt32 would round. A value beyond int range makes the cast throw instead of wrapping. When the row or column is missing, num keeps its prior value. A test should pin down that a fractional enable_buy_h such as 12.9 yields a MaxAmount of 12. The TradeAccount getter/setter lambda cleanup is only cosmetic.